Across the special-service rules in SYLAVEL.Regler, local variables holding an EpisodeSærtjenesteKobling use cryptic or misleading names (ssk, episodeSærtjenesteType). Related spots use narkose and balle too. These should read clearly and consistently so the rules are easier to follow and compare.

In this rule, the link object created for the medical quality registry service (SærtjenesteType.MedisinskeKvalitetsregistre) sits in a local called ssk. It is then attached to episode.EpisodeSærtjenesteKoblinger after the list is created when null. Sibling rules do the same with ssk or with episodeSærtjenesteType. That second name is misleading, because the object is a link, not a type. Elsewhere a general special-service loop variable is called narkose, and a set of links is called balle. The behaviour is fine; only the naming hides what the objects are.

I'll rename the local to episodeSærtjenesteKobling here and use the same name in each sibling rule. In the other spots I'll use særtjeneste and koblinger. That keeps the code uniform instead of fixing one file alone. It is a pure rename: the initializer values, the null check and the appends stay as they are. I'll leave the duplicate-on-rerun behaviour the comments describe untouched. No new tests are needed beyond confirming that the build and the existing tests still pass.